When totals are shown next to names on the map, filtering by name hides every graphic, because the label no longer equals the plain name. Filtering should still find those graphics. Separately, turning on the common scale with no data points makes the map controller throw. In that case it should just fall back to a scale of zero so the map still renders.

Right now the name filter casts filteredNames to objects and checks whether the "Name" attribute is contained in that list, so only exact equality counts. When totals are displayed, the attribute holds the name followed by a total line, so no plain name ever matches. I'll keep exact equality for the normal case and also accept a string attribute that starts with the name plus " \n(". That prefix is my assumption about how the total line is joined to the name, and I need to check it against the code that builds the label. Requiring that separator rather than a bare StartsWith keeps "Ann" from matching "Anna". The `as string` with a null-conditional handles attributes that are null or not strings. A test should check an exact match, a name with a total, a prefix-only near-miss, and a null attribute.

For the common scale, nested Max throws when dataPoints is empty, and also when any point has an empty DataSeries. I'll flatten all values with SelectMany and use DefaultIfEmpty().Max() so max becomes the default value, zero, when there is nothing to measure. This also covers points that have no series. Tests should cover an empty point list and points whose series are all empty.